In the REM module's general setup tab, the free-field speaker calibration choices still filter calibrations by the old K-speaker and Colts anti-noise speaker output types. The speaker output types now follow the free-field naming, under which the new speaker calibration dialog stores its results. The main calibration choice should list only calibrations of the free-field speaker output. The amplified speaker choice, where it is offered, should list only calibrations of the amplified free-field output. Each list keeps its "(None)" entry. Otherwise calibrations made with the new dialog do not show up, or the wrong ones do.

The settings setup builds a list of DynamicSettingViewModel entries for ffSpeakerSettings. SpeakerCalibrationId is backed by a FilteredObservableCollection over core.SpeakerCalibrationManager.SpeakerCalibrations. That filter keeps items whose OutputType equals OutputType.KSpeaker. When the amplified speaker option applies, a second entry for AmplifiedSpeakerCalibrationId filters on OutputType.ColtsAntiNoiseSpeaker. Both entries use a "(None)" entry and the SpeakerCalibrationValueConverter svc.

The speaker calibration work uses the OutputType enum from Common.Interfaces.Enums. The new BaseSpeakerCalibrationViewModel imports that namespace and sets its calibrator's OutputType from it. Calibrations are probably saved under the free-field members FF and FFAmp. The old member names no longer describe the outputs, and this file has no using for that namespace. So I add the using and switch the predicates: FF for the speaker calibration and FFAmp for the amplified one. The comment should say "free-field speaker" instead of "K-speaker". Whether KSpeaker and ColtsAntiNoiseSpeaker still exist at all needs a look, along with any other place that filters on them.

The rest stays as it is: the "(None)" entry, the converter, and the condition that adds the amplified entry. I keep the list variable name coltsKSpeakerCalibrations to stay within scope, even though it now reads oddly. One edge case is calibrations already stored with the old output type values. If the enum's numeric values changed, existing calibrations could drop out of these lists or land in the wrong one. That depends on how the enum and its stored form were changed, so it still needs checking.

A test should fill the speaker calibration manager with calibrations of FF, FFAmp and some other output type. It should then check two things. The SpeakerCalibrationId choices contain only the FF ones plus "(None)". The AmplifiedSpeakerCalibrationId choices, when offered, contain only the FFAmp ones plus "(None)".